When an author has no office location of their own, the location combo falls back to the company's id, which is not an office location id. So it selects the wrong entry or none at all. It should select the company's default office, else its first office.

In this control, if the author settings give no location, I take the company id from currentAuthorSettings.CompanyId and fall back to DocumentPropertyUtil.GetTemplateCompanyID(). A value of 0 counts as no company. Then I set locationId to GetCompanyDetails(...).Id. That is the company's own id, not an address id, so the later locationId >= 0 lookup matches against the wrong kind of id. The fix is to pick from companyDetails.Addresses: first the address flagged IsDefault, then the first address, and if there are none, -1. With -1 the existing guard leaves the combo at its default selection.

I could add a helper on the company details object, but the same fallback exists in several other controls and the contact code. I'll apply the same one-line expression in each place and keep it local. One open point is whether Addresses can be null, which probably needs a check. Tests should cover four cases: a company with a default address, one with no default but several addresses, one with no addresses, and company id 0.